Two behaviours have no test coverage. A user's IP allow-list must be judged by the address the request actually came from, even when the request carries an X-Forwarded-For header. The stored default location, "name,latitude,longitude", must keep its coordinates when the current culture writes decimals with a comma, as German does. Both are easy to break without noticing, so I want tests that fail if either one regresses.

The existing tests here cover the server-level allow-list by starting a listener on a port and sending real requests to /health. That route doesn't fit a per-user allow-list, which is checked in RalneZo.MyWebApiExtension.TestClientIP against a controller. So I build an HttpRequestMessage by hand and put a RemoteEndpointMessageProperty under the "System.ServiceModel.Channels.RemoteEndpointMessageProperty" key to set the caller's address. I attach it to a bare ApiController subclass and call TestClientIP with a list that mixes a wildcard entry and a plain one, "10.9.8.*, 192.168.1.5". I also add an empty X-Forwarded-For header, because a header that is present but blank is the case most likely to push the lookup off the remote address. The test checks both the result and the reported ip: 10.9.8.7 must pass and come back unchanged, and 127.0.0.2 must be refused.

For the location, the risk is that the decimal separator and the field separator are the same character. Under de-DE, a number formatted with the current culture would add an extra comma and break parsing. I switch the thread culture to de-DE, compose "Berlin" at 52.52 and 13.405, and parse the result back. I assert the name and exact doubles, and restore the culture in a finally block so later tests aren't affected. I expect no production change, but if either test fails, that code needs a look.